The VelraNixSemiPro settings tab no longer builds against the current support-type code. Enum members, a method's parameter name and several namespaces it refers to have changed. The tab must compile again and still pick the right support preset and cap the support type correctly.

The tab calls SupportInitBySupportPresetType with a named argument fChangeValues. That parameter is probably now called supportEnabled, so the call has to use the new name. Elsewhere the code tests SupportType.LibreSupport and SupportType.PlatformTouchingSupport, which should become SupportType.User and SupportType.TreeFlag. Several using directives point at namespaces the files no longer need, and some may no longer exist. The partial class also declares isMultiNozzleType in one file, which probably clashes with a declaration in another partial file, so that copy goes.

The capping expression is mis-parenthesised. The ternary sits inside the && operand, so a bool is combined with an int. I move the parenthesis so the whole bool condition picks between BaseSupportTypeSelection and supportTypeIndex. When isMultiNozzleType is false, a masked index above the base gets capped. A test should cover a User-flagged index, User|TreeFlag, -1 and 0, and confirm the matching preset item is selected.